The Windows VPN connect service spells out the profile name 'RalteRio Client' inline in the PowerShell commands that remove and recreate the VPN connection. The disconnect path, however, goes through the shared ProfileName value. If the name is ever changed in one place, connect and disconnect will act on different profiles. Every place that refers to the VPN profile should use one source of truth.

Right now the connect path runs Remove-VpnConnection and then Add-VpnConnection, both with the literal 'RalteRio Client' embedded in the script strings. Disconnect calls rasdial with ProfileName. They probably match today, but nothing ties them together. If someone renames ProfileName, connect would keep creating the old profile while rasdial /disconnect targets a profile that doesn't exist. That failure would be silent, because disconnect swallows exceptions and doesn't check the exit code. I'll interpolate ProfileName into both PowerShell strings, keeping the surrounding single quotes so the command text stays the same. I should confirm ProfileName itself is still 'RalteRio Client'. If it is, existing users' profiles are still matched and nothing changes in behaviour. If the name ever contains a single quote it would break the quoting, but a fixed internal name makes that moot.

While in disconnect, I'll also pass ProfileName directly instead of wrapping it in a needless $"{ProfileName}" interpolation. The result is the same string; it's just tidier. A test is hard because this shells out to PowerShell and rasdial. If the command builders can be observed, the check should be that the remove, add and disconnect commands all carry the same profile name.